When a ControlAdorner moves its child over the adorned element, the placeholder inside that child takes up no space. As a result, the surrounding content overlaps the adorned element instead of leaving a gap for it. The placeholder should reserve exactly the adorned element's size, so the layout flows around it correctly.

AdornedPlaceholder is a bare FrameworkElement. It relies on the default MeasureOverride, which returns zero size, so the adorner's child lays out as though the placeholder isn't there. Once the adorner positions that child over the adorned element, the other parts of the child sit on top of the element. I want the placeholder to measure to the adorned element's RenderSize. I'll find the owning ControlAdorner with TreeHelper.FindVisualParent and return an empty Size when there is none, for example before the placeholder is hooked into an adorner.

I'll also make the placeholder Collapsed by default in the constructor. I should check whether the existing "taken by ControlAdorner" callback switches it back to visible; if it doesn't, a collapsed placeholder never gets measured. RenderSize can be stale or zero before the adorned element has arranged, so the placeholder may need a re-measure when the element's size changes. A test should check that the placeholder's DesiredSize matches the adorned element's size, and that it is empty with no adorner.